The speaker volume read from the AUDIO section of the INI file is not capped. A Speaker value above 100 becomes a master volume scalar above 1.0, which the endpoint cannot accept. Any Speaker value over 100 should instead set the speaker to full volume, with no error or odd behaviour.

Right now the code parses the Speaker value into iSpeakerVolume as a ushort and falls back to 67 when parsing fails. It then sets MasterVolumeLevelScalar to iSpeakerVolume / 100. The existing comment admits that parsed values are never clamped. So a value like 150 produces 1.5, which is outside the scalar's valid 0.0–1.0 range. Because the type is ushort, negative input already fails to parse and falls back to 67, so the lower bound needs nothing. Only the top end needs a cap.

I'll clamp right where the scalar is computed, using Math.Min(iSpeakerVolume, 100) before dividing. That means adding the System using. I'd rather cap at that one spot than rewrite iSpeakerVolume itself, since it may be read elsewhere. I'm leaving the MIC value as it is, because it goes through the mixer line path, and I'll narrow the comment so it covers only the speaker. A test should check that 100, 101 and 65535 all give 1.0, that 67 gives 0.67, and that an unparsable value still gives 0.67.